On the goods upload list screen, the "query sync status" menu action asks the invoicing service whether a goods item's tax classification code and rate check out. It then throws the answer away. The status column never changes, and nothing is written back, so after reopening the screen the user still cannot tell which goods passed. Querying should show the result in the status column at once and save it, so it survives a reload from the database.

The query handler reads the row's DgvcSpflbm and DgvcRate cells and calls new ApiInvoiceZy().Checkgood(spflbm, rate). It ignores the returned result, so the query has no visible or lasting effect. The class already has an UpStatus method with the summary "更新同步状态", and it takes a goods id and a status string. My plan is to read .Success from the Checkgood result, write "1" or "0" into the row's DgvcGoodStatus cell, and pass DgvcGoodsId and that same value to UpStatus. Reusing UpStatus instead of writing a new save path keeps the status written by the query the same as any status set elsewhere on the screen. I still need to check that UpStatus only persists and does not refresh the grid in a way that would lose the current row. A failed check has to be saved as "0" too, not just left alone, so a goods item that used to be valid can drop back.

The test opens FrmUpGoodsList, waits for rows to load, and adds a goods item through the Add menu. It then queries two named goods, one expected to pass and one expected to fail, and asserts the cells hold "1" and "0". Then it closes the form and clears the "GoodsDoc" cache with FunCache.RemoveAllCache, so the reopened list is read from the database and not from memory. Finally it reopens the form and asserts the same two values, which shows the states were really saved.